Two command helpers misbehave. Running a program and capturing its output does not run it from the program's own folder, so anything that relies on the current directory breaks. Running a command "with a timeout" ignores the timeout and waits however long the command takes. Programs should run where they live, and slow commands should be cut off on time.

`RunACmdCommandReadOutput` gets the full path and the bare name. It runs cmd.exe with `/c cd\&` plus the name, so the program starts in the drive root and not next to itself. It should also stop ignoring the full path. I'll set `WorkingDirectory` to `Path.GetDirectoryName(fullPath)` and pass just `/c` plus the name. That beats building a `cd <dir>&` string, because there's no quoting trouble with paths that contain spaces. `RunACmdCommandWithTimeOut` calls `StandardOutput.ReadToEnd()` with nothing around it, so it blocks until the command ends and `time` does nothing. I'll start `ReadToEndAsync` so the pipe keeps draining and can't fill up, then call `WaitForExit(time * 1000)`. On timeout I `Kill` and drop the partial output. Otherwise I log `output.Result`.

While I'm here I'll close stdin after writing the commands in the input-driven helper, and call `Close` on finished processes. Killing may not reach grandchild processes, which probably needs a look. The tests should check that a script prints the directory it lives in. They should also check that a 4-second command with a 1-second limit returns in under 3 seconds and logs none of its late output.